The example host can only put one object on a canvas. Components that react to other objects on the canvas therefore cannot be exercised. One example is an extractor that reads every Architectural Space. Users want a way, from the command line (`--add NAME` or `NAME=NICKNAME`) and from tests, to place additional objects next to the main one and watch the main object respond as they change.

Today the host builds a GH_Canvas and a GH_Document and links them. Create instantiates a single object by name, pins its pivot at (100,100) and adds it to the document. Nothing else can be put beside it, so a component like "Extract All Space Geometry" only ever sees an empty canvas and reports that no ArchitecturalSpaceComponent was found. I want an Add method that takes NAME or NAME=NICKNAME. It splits on the first '=', resolves the name through Instances.ComponentServer.FindObjectByName, which covers both the plug-in's objects and Grasshopper's own, and throws an ArgumentException with a clear message when the name is unknown. Each added object sits at x = -100, stacked 40 units apart by how many were already added, so they stay left of the main object and don't overlap one another. I keep them in an Added list so tests can reach them.

An extractor probably finds its targets through the document server rather than a reference it is handed, so the constructor should register the document with Instances.DocumentServer. That needs checking against how the extractor actually searches. On the command-line side, `--add` should run at once, not as a deferred action, so that objects exist before solving. A test should place a space after creating the extractor and assert that the bounds and labels follow it, including after a door is placed.